The event dispatcher matches incoming CRM event names against hard-coded string literals. These can silently drift from the names used where the events are raised, so a typo or rename would drop events without any error. Event names should come from one shared place.

Right now the switch on i_eventName compares against the literals "DragonPowerChanged", "LevelCompletedEvent" and "LoyaltyEvent". It routes them to getOffersForDragonPowerChange (with Int32.Parse on the value), getOffersForLevelCompleted and getOffersForDayChanged, and anything else falls to default. Nothing ties these strings to the senders. WellezoCRMConstants is the natural shared home, so I'll switch the cases over to it and make no other file changes. That only works if the constants there are already declared as const strings: C# case labels need compile-time constants, and static readonly fields would not compile.

The main risk is a value mismatch. The dragon power name has no "Event" suffix while its constant is named DragonPowerChangedEvent. I need to confirm that its value is exactly "DragonPowerChanged", and check the other two as well, or routing changes quietly. Behaviour should stay identical, including the Int32.Parse exceptions and the default branch. A test should send each of the three names and check it reaches its handler, and check that an unknown name still reaches default.